The ad and statistics code misspells "slot" as "solt" everywhere: the public slot-id field on AdsManager, the ad-array lookup method on the statistics interface and manager, and many parameter names and doc comments. The misspelling spreads into every new call site, makes searches for "slot" miss these members, and reads as a typo to anyone new to the code. The spelling should be corrected across the ads manager, the statistics interface, its platform implementations and the static statistics wrapper. Runtime behaviour, native bridge calls and report payloads must stay exactly as they are.

Today AdsManager keeps the current slot id in a public static string, `rwdSoltId`. Both `RwdAdsShow` and `InterAdsShow` write to it before displaying an ad. The reward and interstitial completion callbacks read it back when they report through `DataStatisticsManager.AdsShowComplete`, and the reward callback also reads it when it reports through `AdsEvent`. `getShowAdsName` asks `DataStatisticsManager.AdsArrayWithSoltId` for the priority-ordered network names. It then checks each one through `isHaveThisAds`, which calls `IsReadyPlayAds` with the slot id. Every layer spells the concept "solt": the interface, the editor implementation, the Android implementation and the static wrapper.

Nothing is broken at runtime. The problem is the identifier itself. It is part of the public surface: `rwdSoltId` is a public field and `AdsArrayWithSoltId` is an interface method. Every caller inherits the typo and cannot find these members by searching for "slot". I want to fix it now, before more code depends on it.

I'm doing this as a straight rename, with no shims. I could leave the old names in place as obsolete aliases, but this code sits inside the game, so a single compile tells me whether I have caught every caller. A forwarding alias for a mutable static field would also be awkward to keep in sync. Renaming the interface method means all implementers and the wrapper have to change together: the editor logger, the Android bridge and `DataStatisticsManager`. The parameters and doc comments move along with them, so `_adsSoltid`, `adSoltName`, `_soltId` and `soltName` all take the "slot" spelling.

Some things must not move. The Android implementation passes strings to Java through `m_androidObj.Call` with method names `getAdArray`, `statAdEvent` and `rewardAdSuccess`. Those names and their argument order belong to the Java side. `getAdArray` takes the slot name before the slot id, and `statAdEvent` takes the ad name before the slot id. I keep both orders exactly as they are and only rename the C# locals feeding them. The editor logger's message strings still contain "soltId" and "_adsSoltid". I leave that text alone so the log output stays identical and anyone grepping existing logs still finds the same lines. Changing it would be a separate, visible change. The interstitial path also reports through the same field that carries "rwd" in its name. The field's purpose stays the same, so I only fix the spelling and leave its scope for another time.

The remaining risk is anything that refers to these members other than through the compiler. That could be reflection, string-based lookups, or other projects or plugins that implement the statistics interface. All of these still need a look with a project-wide search for "Solt" and "solt". The field is static, so Unity serialization shouldn't hold its old name. I will still check that no scene or asset references it by name.

A test should confirm that behaviour is unchanged. `AdsArrayWithSlotId` on the wrapper should still return null when the policy string is null or empty, and should otherwise split the '&'-separated names in priority order. On the Android path, the argument order sent to `getAdArray` and `statAdEvent` should still be name before id. After `RwdAdsShow` or `InterAdsShow`, `rwdSlotId` should hold the passed slot id, and the completion reports should receive that same id. Beyond that, a clean build on every target platform is the main proof that no caller was missed.